Several scripts name their delayed-recycle coroutine `wiatToRecycle`, and the delayed explosion one is `wiatToEXPLODE`. These misspellings and the odd casing make the code harder to search and read. I want consistent, correctly spelled coroutine names, with no change in behaviour.

In clsTutorialSwipe, once the finger has crossed the screen, the script fires the super weapon's swipe attack to the right of its target and hides `imgFinger`. It then starts `wiatToRecycle(fltPauseTime)`. That coroutine waits `fltWait` seconds and puts the finger back at `v2StartPosition`. The typo shows up in each script that copies this pattern: the tap tutorial, the timed recycler and the pooled object. The explode-delayed script also shouts part of its name. Grepping for "wait" misses all of them.

I'm only renaming: each method declaration together with its `StartCoroutine` call, or the stored `ieCoRoutine` in the pooled object. Every coroutine is invoked by method reference, not by string name, so the compiler catches any missed call site. I still need to check for string-based `StartCoroutine("wiat...")` or `StopCoroutine` uses, and for references in scenes or animation events, because those would fail silently. No test is needed beyond confirming that the project compiles and the tutorial still resets after the pause.